The example server seems to accept a client write whose value type doesn't match the node's data type. Examples are a string written to Machine/Speed, or an array of doubles written to Machine/Counters. Such writes should be refused with BadTypeMismatch and leave the stored value as it was, so clients can't corrupt node values.

As far as I can tell, the server's write handling stores whatever the client sends, without checking it against the node's declared data type or value rank. That probably means Machine/Speed can end up holding a string. Machine/Counters can end up holding doubles. The fix belongs in the server's write path, which has to validate the incoming value before assigning it. I haven't yet confirmed where that validation should sit. When the type doesn't match, the write should report BadTypeMismatch through the OpcStatusCode the client sees, not throw. I'd rather reject mismatches than silently convert them, because coercion would hide client mistakes.

The tests stay within the existing test class. They start the example server and connect an OpcClient. They check two cases: a scalar mismatch, where a string goes to the numeric Speed node, and an array whose element type is wrong, doubles to Counters. Both should return BadTypeMismatch. The test then reads Speed back and expects 1200, which pins down that a rejected write leaves the old value unchanged. I'll add a using for Opc.DaldaNix, though the enclosing Opc.DaldaNix.Tests namespace already makes OpcStatusCode resolve without it.